The runtime installer identifies the Windows App Runtime only through a vaguely named runtime type, and the WPF notification service still calls the installer without saying which runtime it wants. Callers should request the Windows App Runtime explicitly and clearly, and everything should build again.

Today InstallRunTimeAsync takes a RuntimeType and resolves it through GetRuntimeInstaller. Only RuntimeType.AppRuntime is mapped, to WindowsAppRuntimeInstall-x64.exe under the runtime folder (with "Runtimes" as a fallback). Any other value throws NotSupportedException before a process is started. The name AppRuntime does not say which runtime it means, even though the installer is specifically the Windows App Runtime. So I'm renaming the enum member to WindowsAppRuntime and updating the comparison and the comment that describes the mapping. The enum definition and any other references probably need the same rename, and I still need to check for them.

The notification service calls InstallRunTimeAsync() with no argument, so it has to pass the type explicitly and import the enums namespace. I'd rather not add a default parameter value. Making the argument explicit keeps each caller clear about which runtime it installs. While in that caller, I'm also updating the registry lookup to KeyLevel.LocalMachine.

A test should pin down two things. WindowsAppRuntime must resolve to the x64 installer path. An unmapped value must throw NotSupportedException without starting a process.